Byte-array entries in the cache come back corrupted. Reads can return trailing zero bytes past the real file contents. Overwriting an entry with shorter data leaves the old file's tail behind. A cached byte[] should round-trip exactly, with the same length and contents as what was stored.

There are two separate faults in the byte[] path of this cache class. On read, the file is copied into a MemoryStream and the result is taken from m.GetBuffer(). That returns the stream's whole internal buffer, which grows in chunks and is usually longer than the data written, so the caller gets padding zeros at the end. On write, the FileStream is opened with FileMode.OpenOrCreate. That mode does not truncate, so storing a shorter array over an existing entry leaves the old bytes after the new ones.

The read side switches to ToArray, which copies only the written length. The write side switches to FileMode.Create, which truncates an existing file or creates a new one. The preceding File.Create call for a missing file probably becomes redundant, but it does no harm, so I'm leaving it alone. I'm also updating the comments next to each spot.

A test should store a long array, overwrite it with a shorter one, and read it back. The test should assert the exact length and contents. It should also cover an empty array.